In the cursor clamping code, the local variable `lastSecsLength` holds the length of whichever section the cursor is being moved into, not the length of the last section. The name misleads readers. It should describe what it holds, with no change in behaviour.

When the cursor is repositioned, newCursorSection is clamped to the range from zero to one less than document.Sections.Count. The length of that section comes from GetSectionLength and goes into a local called lastSecsLength. newTimeWithinSection is then clamped between TimeUnit.Zero and that length. The clamped section can be any section, not only the final one, so "last" suggests the wrong thing. A reader could easily assume the time is bounded by the final section's length. I'll rename it to sectionLength, which matches what GetSectionLength returns and how the value is used.

This is a local rename only. The clamping expression, its bounds and the comparison against cursorSection and cursorTimeWithinSection that follows stay exactly as they are, so behaviour is unchanged. No test needs to change. Existing cursor-movement tests should still pass. In the same spirit, Marker.Clone in the model has a local named "cell" that I'm renaming to "clone", also with no behaviour change.